The wall and floor object code does not build. Many calls to the sprite setup routine and the smoke spawner pass named arguments whose labels match neither each other nor the parameters actually declared. In this torch class these are `flipX:` and `special:`; elsewhere they include `flipped:`, `syncAnim:` and `swapHoriz:`. Every such call needs to compile again, and the passed values and runtime behaviour must stay exactly as they are.

In `WallButaneTorch`, the setup code calls `SetupSprite` three times with `flipX: false`: once on `currentAnimation` and twice on `flameAnim`. The smoke branch calls `CigarBall.SpawnSmoke(pos, 270f, special: true)`. C# only accepts a named argument when its label matches the declared parameter name. The sibling classes use several different labels for the same `SetupSprite` slot, and they cannot all be right. As the other classes are being brought in line, the second parameter of `SetupSprite` appears to be `isUI`, and the third parameter of `SpawnSmoke` appears to be `offsetThis`. I should confirm both against the declarations.

The fix is to rename the labels and nothing else. The values `false` and `true` stay as they are, so the sprites and smoke act as before. I could drop the labels and pass the values by position, but keeping them documents what a bare boolean means. These named arguments sit in their positional slots, so the later positional arguments still bind correctly. The same mismatch shows up in `InitAnimData` (`loop`), `CollOn` (`newCollOn`) and one `Level`/`LevelObj` type mismatch, and those files need the same treatment. The real test is a clean build. A torch should also still spawn smoke at 270° and draw its flame sprites as before.